In a bout decided by rounds, editing the score of the round just played during the rest period does not change who won that round, so the standings stay wrong. After the edit, the round should be decided again from the corrected score, and the rest should keep running rather than starting over.

In RoundsMatchService, FimDoRound awards the round and then either proposes the match result, when one side has reached the majority of the configured rounds (configurados / 2 + 1), or calls Descansar if rounds remain, or proposes PropostaAtual on the last round. The base class's score-edit path notifies listeners and calls VerificarFim, but nothing re-awards the finished round. The base class already has a spot right after that edit path, so I add a protected virtual hook there, called RoundEditadoNoDescanso. It fires only when Luta.IsRestTime is true, and the rounds service overrides it to run FimDoRound again. I am assuming VencerRound/FimDoRound probably re-tally BlueRoundsWinList and RedRoundsWinList for the current round instead of appending. That needs a check, since the test expects Red to hold exactly one round and Blue zero.

Running FimDoRound again must not call Descansar a second time, because that would restart the rest clock. So I reorder the branches. A majority still proposes the result first. Reaching the last configured round (CurrentRound >= configurados) proposes PropostaAtual. Otherwise the service rests only when it is not already in rest. The test should edit during the rest, check that the round winner flips and IsRestTime is still true, and check that the original rest still ends on time with round 2 ready.